The UTF-8/gb2312 conversion helpers look up UTF-8 by the bare code page number 65001. A reader has to know that this number means UTF-8. These helpers decode SQL-DMO scripts before they run, so the code needs to say plainly which encoding it uses while keeping the current conversion behaviour.

Both conversion helpers in this class build their UTF-8 encoder with Encoding.GetEncoding(65001) and their gb2312 encoder with Encoding.GetEncoding("gb2312"). The scripting code calls common.UTF8ToGB2312 on every table, view and procedure script to fix garbled Chinese text, so these helpers matter even though they are short. Nothing is broken. The magic number just hides the intent. The framework already has a named property, Encoding.UTF8, that returns the UTF-8 encoding. I plan to use that in both methods. I will leave the gb2312 lookup by name as it is, because it has no named property.

I need to check one edge case. Encoding.UTF8 emits a byte-order mark through GetPreamble, but GetBytes and GetString do not add one. The conversion should therefore give the same output as before, and I expect the fallback and replacement behaviour to match as well. A test should round-trip a string of Chinese characters and a string with characters that have no gb2312 form. The output should be byte-identical to what the helpers produced before this change.